The inventory print dialog still uses the old tax-year type and the old licence helper for the report's licence line. Both are being replaced across the report dialogs. The full-inventory report must keep using the whole tax year's bounds and keep printing the licensee text.

When "full inventory" is chosen, the dialog builds a `Data.TaxYear`, loads it with the id cast from `TaxYearCombo.SelectedValue`, and takes `fromDate` from its `StartDate` instead of from the date fields. Later it fills `param_licenc` with `CheckLicence.LicencParam()`. The other report dialogs are moving the same formula over to `RalbeRio.Data.LicenseReader.LicensedTo`, so this dialog should match them. The tax year needs to come from `RalbeRio.Firm.TaxYear`.

I write the full `RalbeRio.Firm` name instead of adding a using. The relative `Data.` prefix already shows the namespace context here is easy to get wrong, and an alias could clash with other usings in this file. The cast of `SelectedValue` and the `Load`/`StartDate` use stay as they are, so an empty combo behaves as it does now. I still need to check that the new type exposes the same `Load(int)` and date properties. A test should check that a full inventory uses the loaded year's bounds and that `param_licenc` carries the licensee text.